PNG photos for plaques get as far as header parsing and then stop: nothing turns a parsed PNG into pixels. We need full decoding into 8-bit RGBA for every colour type and bit depth PNG allows, including palette images, tRNS transparency, 16-bit samples, sub-byte grey and Adam7 interlacing. Truncated image data or a palette index past the palette's end must be reported as a corrupt image, not crash or produce garbage. Long decodes must respond to cancellation. The result should keep the header's orientation and carry a short note saying no colour management was applied.

The codec can already parse a PNG into a PhotoPlaquePngHeader. That header carries width, height, bit depth, channel count, colour type, interlace method, the concatenated IDAT bytes, the palette, the tRNS bytes, an orientation, and an optional Reject/Why pair for files the parser refused. PassSize is already there for counting the pixels of one Adam7 pass along an axis. What's missing is the step that turns all of that into pixels. I'll add a public Decode that takes the header and a CancellationToken and returns a PhotoPlaqueDecodedImage in R8G8B8A8. If the header has a Reject, Decode throws PhotoPlaqueImageException with that code and the Why text, falling back to the code when Why is null.

First I work out how many bytes the image data should inflate to. Non-interlaced images go through a single pass {0,0,1,1}. Interlaced ones walk the Adam7 table. For each pass with a nonzero width and height, the count grows by one filter byte plus the stride for every row. Inflate is then capped at that expected size, so trailing junk in the stream is never expanded. If fewer bytes come out than expected, I throw "corrupt". The other option the code suggests is inflating everything first and deinterlacing afterwards. I'd rather unfilter row by row with two stride-sized buffers that swap, and write each pixel straight to its final position, which is pass start plus index times step on each axis. The previous-row buffer is created fresh for each pass, so the first row of every pass is unfiltered against zeros, as the format requires.

Bytes per pixel for the filters is max(1, bd*ch/8). That keeps sub-byte images at 1, and 16-bit RGBA comes out at 8. Sample values come from Sample with max = (1 << bd) - 1, and To8 scales them down to 8 bits. I should check that Sample handles packed 1-, 2- and 4-bit samples and big-endian 16-bit samples, and that Stride rounds partial bytes up. Every pixel also needs to land within the rgba buffer, and I depend on the header parser's limits for that, so that needs a look as well.

Transparency has three cases. For palette images, tRNS gives one alpha value for each entry, and entries past its length stay opaque. For grey and truecolour images, tRNS names a single key colour as 16-bit big-endian values. I build that key once and compare it with the raw samples before scaling, so a 16-bit key only matches the exact sample value. Grey-alpha and RGBA images never use the key. A palette index whose triple would read past the palette throws "corrupt" with its own message rather than an index exception.

Cancellation is checked once per row, which keeps large images responsive without a check on every pixel. The note on the result states the bit depth and whether the image was Adam7 or sequential, and says values are taken as encoded with no colour management. Orientation is passed through unchanged for the caller to apply. Whoever consumes these images probably needs to switch to this path, and that's worth confirming.

Tests should cover 1-, 2- and 4-bit greyscale, with widths that leave partial bytes at the end of rows. They should also cover 16-bit RGB and RGBA against known 8-bit results, and a palette image with a tRNS shorter than the palette. Grey and RGB tRNS keys need a test that checks only exact matches turn transparent. For Adam7, include images small enough that some passes are empty, such as 1×1 and 3×2, and compare them with the same image stored sequentially. Truncated IDAT and an out-of-range palette index should both raise "corrupt", and a header with a Reject should surface that code.